At the end of each extension chain in this Dynamics AX class, the fall-through calls use unreadable member names (gbd, gbe, gbf, gbg). That makes the worker PhD check, worker initialization and experience/promotion calculations hard to follow and maintain. They should call the base methods by meaningful names.

When each chain of extensions finishes, these wrappers fall through to the base implementation. Today they do that through members named gbd, gbe, gbf and gbg, and nothing in those names says what they do. From the surrounding wrappers I read them as, in order: whether a worker has a PhD, initialization from a worker with no return value, total experience over three arguments, and time since the last promotion. I want the fall-through calls to use descriptive names: noyes__isWorkerPhD, void__initFromWorker, doGetTotalExperience and doTimeSinceLastPromotion. Argument lists and return handling stay as they are.

Renaming only the call sites isn't enough. The base class has to declare members with exactly these names and signatures, and any other callers of the old names probably need updating too. I still need to check those in the other files. A test should run each wrapper with no extensions registered and confirm the result matches the base method, so the renamed targets are shown to resolve and behave the same as before.